Code that reads the data driver's DictMap and ItemsSourceCache, the system parameter map, FindDict results and similar dictionaries casts them to concrete Dictionary types everywhere. The casts are noisy, and an instance of a different dictionary type breaks them at runtime. Callers should be able to index and enumerate these maps directly.

In this pusher, merging into DataDriver.DictMap and writing entries into DataDriver.ItemsSourceCache both cast the member to a concrete Dictionary before indexing. Other call sites do the same with SysParam, FindDict, ToDbData, BuildValue and ParamConfig.Export. The casts suggest these members are probably declared as object or as a looser interface. Most callers then repeat the exact concrete type, and the direct casts throw InvalidCastException when the runtime instance differs. I plan to give those members properly typed signatures and drop the casts at the call sites. Keeping the casts in a shared helper would still leave the runtime failure in place.

Indexing by key keeps the merge behaviour. Incoming keys overwrite existing ones and other keys stay. I still need to check the declarations of DictMap, ItemsSourceCache, FindDict and the rest, and find any remaining casting callers. A test should confirm that merging into a DictMap that already has entries keeps the keys that are not in the input and replaces the overlapping ones.